The static mapping helpers in the SXF converter (text position to justification, text position to dimension attachment point, arrow type to arrow style, arrow size scaling, and the hatch angle check) are hard to read. They copy parameters into throwaway locals such as `num`, `num2` and `flag` before switching or branching on them. This clutter makes the simple lookup logic harder to follow and review. I want these helpers to read plainly, branching directly on their inputs. Every mapping result must stay exactly as it is today.

Today each of these private static helpers copies its argument into one or two redundant locals before doing anything. `PccTextPositionToScTextJust` assigns `txPos` to `num`, then to `num2`, and switches on `num2`. `PccTextPositionToDimAttachment` stores `isLeft` in `flag`. Each branch then copies `txPos` through another pair of locals before switching. `PccArrowTypeToSsArrowType`, `PccArrowTypeToArrowSize` and `HatchFillAngleIsAdvanced` likewise hold their conditions in a `flag` boolean and test it two lines later. None of these locals is ever reassigned or reused, so they add noise and nothing else.

The cleanup is to switch and branch directly on the parameters and inline each condition where it is tested. I am deliberately keeping the single `result` variable and the single-exit structure. Rewriting the cases as early returns or switch expressions would be a larger, riskier edit across long case tables, and it is not what I am after. Keeping the shape means each case label and its assigned value stay untouched.

There are a few edge cases to check. In `HatchFillAngleIsAdvanced`, inlining `StartsWith("sxf_hatch_style_8_symbol")` into the `&&` keeps the same evaluation order. `IndexOf("_Advance_") > 0` is still only evaluated when the prefix matches. Both calls are side-effect free, so short-circuiting is harmless either way. The arrow-size condition on 1, 9, 6 and 11 moves unchanged, still multiplying by 0.4. The `arrowExist == 0` test still yields `ArrowType.None` before the type switch. All of these methods are private, so no callers need adjusting.

Tests should pin the mappings down. Useful checks are a few `txPos` values through both the left and right attachment branches, the `None` arrow result when `arrowExist` is 0, and the 0.4 scaling for the listed arrow types versus an unscaled one. The hatch check needs three cases: a name with the prefix and `_Advance_`, one with the prefix only, and one without the prefix. Since the methods are private, the tests probably have to go through whatever public conversion path uses them.